Several console tab tiles refresh themselves when a registry value or add-in package changes. The remote access tile's web address, the add-ins tile's status labels, and the setup assistant's step marks are all affected. Today those refreshes run on whatever thread the watcher raises the event on, not on the tile's UI thread. WinForms controls are being touched from worker threads, which can throw or misbehave. The refresh should always land on the thread that owns the tile. Tearing down the tile or window must still not hang while a change notification is in flight.

Right now the handlers do the work directly. OnRegChanged calls loadDDNSName, Diagnostic_OnChanged calls loadAIInfo, RefreshAssistant(sender, e) calls the parameterless RefreshAssistant, and regMon_RegChanged calls UpdateAssistantButton. These events come from a registry monitor or a package watcher running on its own thread. So the label text, the Text of a TextBox and the BackgroundImage of the step buttons are all set off the UI thread. The existing tests only check that the final value shows up, so they pass no matter which thread wrote it.

The fix is to check InvokeRequired in each handler. When the handler is called from another thread, it marshals the refresh back to the tile. When it is already on the UI thread, it calls the refresh directly. I'm choosing BeginInvoke rather than Invoke on purpose. Dispose, or hiding the assistant window, waits for the monitor's thread to end. If that thread were blocked in a synchronous Invoke waiting for the UI thread, and the UI thread were blocked waiting for the monitor, the two would deadlock. BeginInvoke just posts the call and returns, so the monitor thread can exit. For the delegates I can reuse ConfigChangedDelegate where it fits and MethodInvoker for loadAIInfo. I should probably confirm that ConfigChangedDelegate matches those parameterless methods.

One edge case is that a posted BeginInvoke may still be pending when the control is disposed. That is worth a look, but it is not worse than what happens today. Another is that the test thread acts as the UI thread here. WaitFor presumably pumps messages, otherwise a posted call would never run. The tests already rely on WaitFor to see the update, so it probably does pump.

The tests should pin down which thread does the writing. In each scenario I record the current ManagedThreadId as the UI thread before the trigger. Then I hook a change event on the affected control: TextChanged on lblWebAddress, TextChanged on statusNew, and BackgroundImageChanged on Step7Button. The hook stores the thread id it sees. After the trigger and WaitFor, I assert that the stored id equals the UI id. If the refresh still ran on the watcher's thread, the ids would differ and the test would fail. The existing value assertions stay as they are.